When the handler lowers the music volume, it creates a temporary option form. If anything fails partway through, such as loading the form, changing the wave-in slider or saving, that form is never disposed and its resources leak. The form should always be released, on success and on failure alike.

Right now the method creates a FrmOption and calls SetMixer and FrmOption_Load. It lowers tBarWaveIn.Value by one and stores the new value under "V_P_MUSIC_MAX". It then pushes the value to iManageMixer.VolumeMusic, calls button1_Click, and finally calls Dispose explicitly. Dispose is the last statement inside the try, so any exception before it jumps to the catch and the form is never disposed. A likely trigger is the slider going below its minimum when Value is decremented. A form holds window handles and controls, so repeated failures leak them.

I'll wrap the form in a using block and drop the manual Dispose, because using guarantees disposal on every path. Adding a finally block would do the same job but is wordier. Behaviour on the success path and the existing catch handling stay as they are. A test should force a throw partway through, for example with the slider already at its minimum, and check that the form is still disposed.